In CheckSettings, the local CheckConnectionService is named connectionFactory, which suggests it builds connections. In fact it checks whether the settings work and then supplies a DataLayer. The name should say what the object does, so readers of this tri-state settings check are not misled. Behaviour must stay exactly the same.

CheckSettings creates a CheckConnectionService from config and stores it in a local named connectionFactory. It calls IsCorrectSettings with connectionService and a new BaseConfiguration built from config, and gets back a bool?. True means the connection works, false opens settings normally, and null forces settings that cannot be cancelled. In the final else branch, the method assigns this.dataLayer from the service's DataLayer. Nothing about this is a factory, so I rename the local to checkConnection, after its type and its role. Renaming the class itself would reach into other files for no gain here.

This is a pure rename of a method-local variable. Only its declaration and its two uses change, and the tri-state handling stays as it is. The same cleanup runs in sibling view models: NameOrEmpty, MovePhoneNumbersUp, and a dialog result variable. No new test is needed. Existing coverage of the true, false and null branches should pass unchanged.